The VShtmlhelp help dialog, opened from the add-in's command, is not owned by the Visual Studio main window. It can fall behind the IDE or show up as a separate, unparented window. It should open modally on top of the IDE, parented to its main window.

When the command "VShtmlhelp.Connect.VShtmlhelp" runs with the default exec option, Exec builds a HelpDialog and a WinWrapper, and it sets applicationObject on the wrapper and dteApplication on the dialog. The wrapper is never used, though. The else branch calls the parameterless ShowDialog, so the dialog has no owner. A comment above the wrapper already says this: the wrapper is filled in but not passed on. The fix is to pass the wrapper to ShowDialog. That overload takes an owner window, which is probably why WinWrapper exists, presumably as an IWin32Window that exposes the IDE main window handle. I still need to check that its Handle property returns the DTE main window handle and not zero.

That stale comment has to go. The branch that shows the dialog only when a solution is open stays the same, because HelpDialog_Load needs the solution path. A manual test should open the dialog with a solution loaded and confirm that it stays above Visual Studio, centers or stacks correctly, and blocks the IDE until it is closed.